Menu images downloaded at runtime leak memory. Each time the component loads a new image, it creates a fresh texture and never frees the one it created before. Repeated refreshes or banner changes slowly raise memory use, which matters on constrained devices. Textures the component replaces should be released.

When the WWW request finishes, the code creates a new Texture2D (tempTexture) of the request's size in ARGB32. It loads the image into it and assigns it to m_texture.mainTexture. Nothing but m_texture.mainTexture keeps a reference to that texture afterwards. The next download creates another one. Unity does not garbage-collect native texture memory just because the managed reference is dropped, so every earlier texture stays alive until something like Resources.UnloadUnusedAssets runs.

I'll add a field that tracks the texture this component created. Before storing the new one, I'll destroy the previous one if it exists. I won't destroy whatever m_texture.mainTexture currently holds, because on the first load that is probably a texture assigned in the editor or shared with other objects. Only textures the component made itself are safe to free. The null check covers the first download. The last texture probably should also be destroyed in OnDestroy; that still needs a look. A test should load twice and check that the first texture is destroyed and the second is still assigned.